The key length property of a key joint is never offered for parallel keys built from standard tables. Its availability check tests the key type against the wrong value, so users cannot see or edit the length they expect for standard parallel keys.

IsAvailable casts the proxy to KeyJoint. It returns true only when the cast succeeds, CommonParameters.KeyType equals Key.KeyType.Standard, and ParallelKey.Model.KeyCreationType equals Key.KeyCreationType.Standard. The first comparison mixes up the two enums. KeyType says which kind of key it is, and KeyCreationType says whether the dimensions come from a table. "Standard" belongs to the creation type, so the key-type test never matches the parallel keys this property is for. The fix is to compare KeyType against Key.KeyType.Parallel. The creation-type check stays as it is, and the comment changes to say "non-parallel". Elsewhere the Key code has a similar confusion around KeyCreationType versus KeyType, which is also being put right.

A test should cover several cases. A parallel key with standard creation type shows the property. A parallel key with another creation type hides it, and so does a key of another type. A proxy that is not a KeyJoint gives false. The null guard has to come before any member access.